When a shop's data is migrated from SQLite to MySQL while the cash register is open, the open register and its cash movements should come across too. The shop should keep selling on the same register session after the switch, with the same balance, instead of having to reopen.

The migration test currently checks that sales, current-account balances, users and ticket numbering survive the move to MySQL. Before selling after the switch, though, it opens a fresh register with `AbrirCaja(0m, "caja1")`. That step probably hides the real gap: the open cash session and its `CajaMovimientos` are likely not copied, or are copied without their open state. That would strand a shift halfway through. I want the migration to carry the session as it is, with its opening amount, open status and movements, and not to auto-open a replacement. A replacement would lose the opening float and the egresos already recorded.

In the test, before migrating I open a register with 100 and record a 30 "Egreso" for "Flete". After migrating I read `ObtenerMetricasSesionActual` and expect a system balance of 70 and egresos of 30. I also drop the manual reopen, so the sale after migration proves it works on the migrated session, and its number should still come out as 2. The copy has to keep ids so movements stay linked to their session and to any `VentaId`. That probably means checking that MySQL auto-increment continues after the copied rows.